The visibility dependencies on the linearisation parameters P_L_DIM, P_L_MCHECK, P_L_MCNT, P_L_MDIM and P_L_MSORT pass a bare number 7 to say which placeholder fills the `{0}` in their P_L_LINEAR/P_L_MLIN path. Elsewhere the device model passes typed placeholder values. A loose integer here is an unexplained magic number. It may also no longer fit the typed attribute constructors, or it may bind to the wrong overload. These dependencies should name the placeholder meant, the element's own array index, so that they resolve the same way as everywhere else.

Right now each of these five parameter definitions builds a `DependencyAttribute` from a visibility rule type (`P_L_COUNT_Visibility`, `P_L_MCHECK_Visibility` or `P_L_MCNT_Visibility`), the integer literal 7, and a path template such as "$.Parameters.P_L_MLIN[{0}].Value". The 7 is meant to tell the framework which placeholder goes into `{0}`, so that each array element's visibility follows the matching element of the linearisation switch. Nothing at the call site says what 7 means.

The surrounding code is moving to typed arguments. Other definitions of the same kind pass `(Placeholder)7` to `DependencyAttribute`. The CDI read/write attributes are losing their `(object)` casts around `Placeholder.DatensatzNummer`. That suggests the constructors now expect a `Placeholder` rather than a loose object or integer. A bare int literal other than 0 does not convert implicitly to an enum in C#. So this file either fails to build against the tightened signature or falls onto some other overload. I still need to check which `DependencyAttribute` constructors exist. Either way, the literal has to become a proper `Placeholder` value.

I could copy the neighbouring style and write `(Placeholder)7`. That compiles, but it only moves the magic number into a cast. The intent here is "use this parameter's own index". Naming it `Placeholder.Index` says that directly. It also survives any renumbering of the enum. Before I commit to this, I need to confirm that `Placeholder.Index` is the member whose value is 7 today. If it is not, the resolved path would change, and each element would start reading the wrong element of P_L_MLIN or P_L_LINEAR. That is the one behavioural risk in an edit that is otherwise pure notation.

The path templates, the rule types and the other attributes on each parameter stay exactly as they are: the user-level validity 32959 on P_FCACTLEV, the help and label attributes, the post-edit actions and the `P_L_MCHECK_Check` constraint. P_L_MDIM and P_L_MSORT reuse `P_L_MCNT_Visibility` rather than a rule of their own. I leave that as it is because it is outside this task, but it deserves a separate look to confirm it is intended. The `(Placeholder)7` sites in the other definitions would read better with the named member as well. Whether they are converted now or later is a matter of consistency, not correctness.

Other parts of the same move change things alongside this one. The `Parameters` fields that used to be null now start with a `DatasetParameterContainer` built with `CommonContainerAttrProviders.NoAttribute`. The CDI address literals drop their U suffixes. Neither of these touches this file. Their presence does suggest the build as a whole needs to go green together, so I should rebuild the whole device model project and not just this file.

A test should get the attribute array for each of the five parameters and find the `DependencyAttribute` tied to its visibility rule. It should assert that the placeholder equals `Placeholder.Index` and that the template string is unchanged. A second test should resolve the dependency for a concrete element index, say 2. It should check that the path becomes "$.Parameters.P_L_MLIN[2].Value", or the P_L_LINEAR equivalent for P_L_DIM. That catches a mismatch between the named member and the old numeric value.